The sound manager keeps its clips in a dictionary whose name says it holds audio sources. It actually maps clip names to AudioClip objects, and the class also works with real AudioSource components. That makes the clip lookup, the Contains check and the startup setup easy to misread. The field should be named for what it stores, so anyone reading or extending the sound code can tell clips from sources at a glance. Lookups, warnings, the "_default" fallback and the duplicate-name failure should all behave exactly as they do now.

The class builds a private Dictionary<string, AudioClip> in Init from the acSounds array, keyed by clip name. The clip accessor checks it, logs "SOUND NOT REGISTERED" for unknown names and falls back to "_default". Contains checks it too. The values are AudioClips and nothing else, but the field is called dAudioSources. In Unity that suggests AudioSource components, which this class probably also deals with when it plays sounds. The name is the whole problem; the behaviour is fine.

I'll rename the field to dAudioClips and update every use: the declaration, the allocation in Init, the Add loop, the ContainsKey and indexer lookups in the accessor, the "_default" fallback, and Contains. The field is private, so no other class can reference it and the rename stays inside this file. I'm not renaming acSounds or changing the type, because that would touch serialized inspector data and scene references. Changing a private field name has no such risk.

Nothing else changes. Duplicate clip names still make Add throw. A missing "_default" still throws on lookup. Contains still needs Init to have run first, as its summary says. A test would load a few clips and check three things: a registered name returns its clip, an unknown name returns "_default" and logs the warning, and Contains reports true and false correctly, the same as before the rename.